The code still uses the old PelreLin.DIAStudio namespaces, but the product is now DranoVel. This PLC function document view model should live in PelreLin.DranoVel.PLC.Function. Its imports should point at the renamed DranoVel modules and drop the ones it does not use, so that it keeps building alongside the renamed assemblies.

This file declares PelreLin.DIAStudio.PLC.Function and imports UIFramework, Product.Device and Product.Function under the DIAStudio prefix. It also imports Common.Services, Resources.Function.View and Resources.Resource. The class adds no members to DocumentPanelViewModel, so nothing in it should depend on those three imports. As the sibling projects move to DranoVel, the DIAStudio names will stop resolving. So I move the namespace to PelreLin.DranoVel.PLC.Function and switch the remaining imports to DranoVel, dropping the three that look unused.

The sibling PlcDeviceResourceView code-behind shares this namespace, so it has to move the same way. Otherwise the partial XAML classes and the Caliburn view/view-model lookup would split. Any XAML x:Class or clr-namespace references probably need the same update, and I still need to check them. Some other files keep a few DIAStudio imports (Interface, Programming.Address), so not every namespace has been renamed yet. The test is that the project compiles and that the document panel still resolves its view at runtime.